The processing queue misbehaves when cancelled or when the processor throws. CancelProcessing can crash if the token source is already disposed, and it stops draining at the first null item. A failing processor leaves the queue stuck in the processing state with its token source undisposed. Cancellation and failures should leave the queue usable.

CancelProcessing calls Cancel on _cancellationTokenSource with only a null check as a guard. The processing method disposes that source and only afterwards sets the field to null, so a cancel landing between those two steps probably throws ObjectDisposedException to the caller. I will catch and ignore that exception, since at that point the source is finished and there is nothing left to cancel. The drain loop is also fragile. It repeats only while the dequeued item is non-null, so a null entry stops it early and leaves the rest queued. Looping on TryDequeue's return value fixes that, and I keep the null check so nulls are not returned.

In the processing method, if _processor throws, the source is never disposed and _processing stays true. That probably blocks every later item. Moving the cleanup into a finally block fixes this. Tests should cover a processor that throws (the flag resets and the next item runs), cancelling around disposal (no exception), and a queue holding a null entry (the items after it are still returned).